When the CU950 group key selects a layout by its code (201 for 2A up to 701 for 7A), the live monitor lays out the wrong screens. The code's own screen count is not used, so the group's entries don't fill the intended split. The layout should show as many screens as its split names.

GetAreaNo clamps the requested screenCount to between 1 and COLUMNS * COLUMNS. It then derives a square side and fills the area numbers in order. A layout code such as 201 or 401 is simply treated as a large screen count. It clamps to the full grid instead of two or four screens. The hundreds digit of the code is the split's screen count. So for values above 100 I'll divide by 100 before clamping, and leave ordinary counts untouched. That keeps the clamp and the side calculation as they are. A test should pin down two things: 201 yields areas 0 and 1, and 401 yields the same areas as 4.

ScreenMode in the other component also needs to recognise a code. It should match a code against GetScreenCount for each AreaModeType, so that the same code picks the right split there.

The reset action currently calls AreaRefleshNty. It should call SendImageInfo on the display control instead, and that method has to become internal for this to work. While I'm there, the play-time notification needs a null guard on _playTime.